The runner code has accumulated misspelled and misleading names. The animator manager's state-setting method is spelled "SetSate", and the AI runner has helpers called "ResetPropoerties" and "CheckWaiteState". It also has a field named `_position` that actually holds a per-frame displacement, a timestamp named after a "down" animation that really records when a jump starts, and a void method called `IsPlayerOnGround` that reads like a query. The same names recur in the player controller. These names make the code harder to read and search. I want them corrected across the project with no change to gameplay behaviour.

In AIPlayer, MoveForward rebuilds `_position` every frame. It starts at zero and gets a vertical component only when falling or jumping. Its x and z are then set to the distances to the lane target and the advanced z. That vector goes to `_controller.Move`, and it is added back onto the transform if the body ends up behind `_zOffset`. It never holds a position; it is a move delta. `_lastDownAnimPlayTime` is written only where the Jump animation starts. The landing check reads it to require more than 1 s since that moment. So it is a jump start time, and the name points at the wrong animation. `IsPlayerOnGround` returns nothing. When the AI is falling, has ground within 0.5 below, and is still in Jump past that 1 s gate, it switches the animator back to Run. That is a landing check, not a predicate.

The cause is plain naming debt, and the fix is to rename in place. `_position` becomes a delta name and the timestamp becomes a jump-start name. The misspellings `ResetPropoerties`, `CheckWaiteState` and `SetSate` get their correct spellings. PlayerController keeps its own private `_position`, `_lastDownAnimPlayTime` and `IsPlayerOnGround` with the same meaning. I rename those the same way so both runners read alike. The controller's misspelled sprint events and the GameController misspellings get fixed in the same pass.

The delicate part is `CheckWaiteState`. It is reached only through the strings passed to `InvokeRepeating` when entering WaitForPlayer and to `CancelInvoke` when entering Chase. The compiler does not check those strings. If either one keeps the old spelling, the repeating call either fails to find its method, or the cancel silently matches nothing and the wait check keeps firing during the chase. I could switch both calls to `nameof`, which the compiler would then check. I'd rather keep this a pure rename and update both string literals to match the new method name exactly. `ChangeSpeed` is also invoked by string, but its name does not change.

Renaming `SetSate` on the animator manager breaks every caller at compile time, so the compiler will list them. The ones I know of are in AIPlayer, PlayerController, PlayerAnimationEvent and GameController. Other files probably call it too and need the same fix. Reflection-style references are less certain. These include Unity animation events, `SendMessage`, or scene-wired UnityEvents that name a method by string. They would not break at compile time, so I still need to search clip events and scenes for the old names before calling the rename done. The renamed fields are private and not marked serializable, so changing their names should not drop any inspector data. The public fields on AIPlayer stay as they are.

Nothing about ordering or arithmetic moves. Update still calls gravity, then the landing check, then lane changing, forward motion and roll handling, in that order. The lane-shift jump and the roll still set their animator states at the same points. The jump timestamp is still written at the same moment the Jump state is set.

A test should pin down that behaviour is unchanged. An AI in WaitForPlayer should start its repeating check after 10 s with a 3 s period. On entering Chase that check must actually stop, which is the regression most likely from the string rename. A jumping AI should return to Run only when falling near ground and more than 1 s after the jump began. The forward step should still advance z by move speed times delta time and snap x to the lane. Beyond that, a clean build with every `SetSate` caller updated is the main check.